In the distribution's parameter derivative (dfInDomain), the Form parameter is read twice, into both `alpha` and `beta`. The two always hold the same value, but the duplicate name makes the formulas look as if they involve two different parameters, and a comment is needed just to explain this. The formulas should use a single name for Form so they read correctly and match the documented derivation.

Right now dfInDomain reads Parameters[ParameterType.Form].Value twice, once into alpha and once into beta. Every branch except the default uses beta: the Shift case uses beta*exp, the Scale case uses beta*(1 - exp + xTheta*exp), and the Form case adds 1/beta. Meanwhile the comment on the Form case states the derivative in terms of alpha. Because the values are identical, the results are correct. The trouble is that someone reading the code will probably assume a second shape parameter exists, and checking the formulas against ddFInDomain or the written derivation gets harder. The explanatory comment only papers over the confusion.

My fix is to drop beta and use alpha throughout. I choose alpha over beta because the Form case comment already writes d(ln f)/dalpha, and the case label names the parameter Alpha. So the code and its notes end up agreeing, and the "read twice" comment can go. The comments that mention beta get the same rename. The behavior stays exactly the same: this is only a rename, with no change to any expression or sign. A test should still pin each branch's output to a finite-difference derivative of fInDomain with respect to Shift, Scale, and Form. That confirms nothing shifted, including the reversed sign in the Shift case.